The graphics menu's resolution selector can come up short. When the display reports only one supported resolution, the list of choices is empty. In some cases the last candidate in the list is also dropped. Every supported resolution the menu is meant to offer should appear, so players can always pick one.

The reduction step in GraphicsMenuButtonResolution reads supportedResolutions[0] into _resolutionToCompare and then walks the rest starting at j = 1. Entries only reach _reducedResolutions from inside that loop. With _resolutionCount equal to 1, the loop never runs, so the single resolution is never added and the list stays empty. I'll handle that case right after the first element is read: when the count is exactly one, add _resolutionToCompare directly. This keeps the loop as it is instead of restructuring it.

The second gap is inside the loop. In the branch where the current entry is compared against _resolutionToCompare, the existing inner condition adds it only on its own path. If that condition fails on the final iteration, nothing else adds the pending candidate, so it is probably lost at the end of the list. I'll add an else-if for j == _resolutionCount - 1 that adds _resolutionToCompare there. I still need to check that this does not add the same entry twice alongside the outer else branch.

Tests should cover a one-element list, a list whose final entries fall into that comparison branch, and lists with mixed sizes, and check that there are no duplicates.